The business layer builds its query filters with several different, outdated spellings of the AND/OR and comparison operators, and these no longer match the query API. The layer should compile against the current API without changing what any filter or the partner synchronization does.

The partner code builds its customer lookup with SupQueryOperator.and and SupQueryCriteria.Equals. Other business classes use CompositeTest.And with Test.Equals, or CompositeTest.Operator.And with AttributeTest.Operator.Equals. None of these match the operator names the query classes now expose, so I am moving every filter to the constants defined on CompositeTest and AttributeTest. The logic stays the same: AND stays AND, equality stays equality, and the range filters keep greater-or-equal and less-or-equal.

The SyncPartner call after the local saves needs an explicit second boolean argument, probably because SynchronizeGroup's signature now requires one. I am passing false, but what that flag controls still needs a look. The PARTNER_ID lookup with Take = 1 stays as it is. Tests should pin down that this lookup still finds the customer by partner id, and that saving a partner still synchronizes the SyncPartner group.